The method that builds the per-migration table name copies p_strSourceFilePath and p_strDestinationID into two extra locals, and uses them only to compute the hash. That is noise. Remove it so the naming logic is easier to read. Table names must not change.

Right now the method declares strsourcepath and strDestid as empty strings. Inside the try it assigns the parameters p_strSourceFilePath and p_strDestinationID to them. Then it passes strsourcepath + "_" + strDestid to CreateMD5HashCode to get strTableName. The two locals are not used anywhere else in the lines I can see, so they only restate the parameters. Before I drop them I'll confirm that nothing further down the method reads them. I'll pass the parameters straight to the hash call. That keeps the input string the same, concatenation plus "_", so the table name stays the 32-character uppercase hex MD5 that the comment describes. Existing tables from earlier runs still match. I'm leaving m_DBPath, the DataAccessLayer setup and the rest of the try block as they are.

One thing to check is null inputs. Concatenating null in C# gives an empty string, and that was already true when the locals were assigned from the parameters, so nothing changes there. A test should pin down that a fixed source path and destination id pair still hashes to the same table name as before.